In the OneCard ticketmoneyListCur service methods, the value returned by BaseBusinessLogic.StartDebug is stored in a local called iStart. That value is later passed back to EndDebug. The name says nothing about what the value is, so anyone reading a method has to look up StartDebug to understand the pairing. The problem repeats in every service method: GetDataTable, GetDataTableByPage, GetEntity, Add, Update, SetDeleted, GetProperty and others. The wanted outcome is a descriptive name for this local, applied the same way in every method, so the debug timing bracket reads clearly. Behaviour must not change.

Every public method in this service class follows the same pattern. It first calls BaseBusinessLogic.StartDebug(userInfo, MethodBase.GetCurrentMethod()), keeps the int result in iStart, and writes a log line with LogUtil. It then opens an IDbHelper through DbHelperFactory inside a using block and does its work. Finally it calls BaseBusinessLogic.EndDebug(MethodBase.GetCurrentMethod(), iStart) just before returning. The int is a token handed from the start call to the end call. Judging by the "开始调试" comment and the start/end pairing, it is probably a start timestamp or tick count used to measure elapsed time. The name iStart does not say that. The "i" reads like a Hungarian type prefix, and "Start" alone could mean a loop index or an offset.

The fix is to rename the local to debugStartTime. The new name ties the value to the debug bracket and says it marks a point in time. I am keeping the int type and the call shape as they are. Replacing StartDebug/EndDebug with a disposable scope or a Stopwatch would be a neater design, but it would touch BaseBusinessLogic and every caller across the project. That goes well beyond a naming cleanup. I also won't use var: the explicit int matches the surrounding style and shows what StartDebug returns.

In this file the rename covers the three GetDataTable overloads: the fieldName/values one, the selectField/whereSql/sort one, and the parameters list one. It also covers GetDataTableByPage. Each has exactly one declaration and one use in its EndDebug call, so each method needs two edits. The same pattern sits in the sibling partial-class files of the same service: the entity getters (GetEntity, GetEntityByCode, GetIdByCode, GetNameByCode), the write operations (Add, Update, both SetDeleted overloads) and the GetProperty overloads. They should all get the same treatment, or the class will end up using two names for the same thing. Other service classes probably use the same iStart convention too. Whether they should follow is worth a separate look, and I won't assume it.

Because each is a method-local variable, the rename can't collide with fields or parameters, as long as no method already declares a debugStartTime. That is worth checking in each method before editing. One thing the rename leaves alone is early exits. EndDebug sits after the using block, so if an exception escapes, the end call is skipped. That stays exactly as it is today.

The compiler will catch a missed reference. If a declaration is renamed but its EndDebug argument is not, the build fails, which makes this refactor low risk. The reverse is also worth a grep afterwards: no iStart should remain in these service files.

No new unit test is really needed. A behaviour check should confirm that GetDataTable and GetDataTableByPage still return the same DataTable, that recordCount is still set, and that the debug start and end calls still happen in matching pairs. Running the existing service tests, if there are any, should be enough.